When OK is pressed in the property, mesh-placement or effect-settings dialogs and validation fails (empty names, a bad setting name), the dialog should stay open with everything the user entered intact, so they can fix it and press OK again.

Right now buttonOK carries DialogResult.OK. WinForms therefore marks the form OK before buttonOK_Click runs. Each refusal path shows a message box and then puts DialogResult back to None. The whole time the message box is up, the dialog already reports OK. Whether it stays open then depends on every early return remembering to undo it. That is probably how a refused dialog ends up closing, or losing the grid rows the user typed. I would rather invert the logic. I will drop DialogResult from buttonOK in InitializeComponent and set this.DialogResult = OK only at the end of the handler, after the values are stored. Refusal paths then just return. buttonCancel keeps DialogResult.Cancel.

The same pattern exists in the settings and mesh dialogs, so I will fix them the same way. A test should add a good row and a "bad name" row to the effect settings grid, then press OK. It should check that exactly one message appears, the form has not closed and the rows are still there. Then it removes the bad row, presses OK again, and expects OK with size "2" in config.